Tapping a locked item that is gold-locked but not forever-locked opens the store, as if it could only be bought. Such items should offer a rewarded video to unlock them. Only forever-locked items should send the player to the store.

In `ButtonStateControl.ShowRV`, once the early `return false` path is passed, the code checks `foreverLock || isGoldLock` and calls `OfferPurchase()` if either is set. Any other locked item gets a rewarded video. So a gold-locked item is treated the same as a purchase-only one. The class summary says the same thing, listing "foreverLock, gold" as the store-only cases. The fix is to narrow the condition to `foreverLock` and correct the summary to match.

I could clear `isGoldLock` wherever it gets set. But that flag probably drives other things, such as the overlay's look, and I still need to check where else it is read. Changing only this branch touches just the unlock routing. An item that is both forever-locked and gold-locked still goes to the store. A test should tap a gold-only locked item and see a rewarded-video request for its key, not the store. It should also confirm that a forever-locked item still opens the store.